The debtor statement preview control no longer fits the report layer it calls. The render modes it passes to `ReportEnhancer.GenerateReport` are named differently from what the shared `clsReportEnhancer.DocRenderMode` now expects. The reminder letters preview has already moved to the new modes, and this control should follow. Three actions need to keep working as before: previewing a single account's statement, printing statements in batches straight to the printer, and emailing each account's statement as an attachment. Statements are a routine customer-facing output, so all three paths must build and run.

This control calls `ReportEnhancer.GenerateReport` in three places. The single-account preview loads the `DebtorStatement` resource into `c1rDebtorStatement` and renders it with `ViewInPreviewControl`, filtered on `ACC_NO`. The print loop builds an OR'd `ACC_NO` select clause over a run of accounts and renders `c1rStatements` with `SendToPrinter`, then sets the progress bar from `ndxAccount2`. The email loop takes a temp file from `GetTempFileName`, stores it in `gstrAttachFilePath`, and renders one account with `ViewInPreviewControl` before clearing the outline and exporting. The render mode names have probably changed in `clsReportEnhancer`. The reminder letters preview now passes `clsReportEnhancer.DocRenderMode.drmShowPDF` explicitly, which points to the drm-prefixed members `drmShowPDF` and `drmPrintDirectly`.

I'll map the modes one for one: both preview-style calls become `drmShowPDF`, and the printer call becomes `drmPrintDirectly`. I could instead keep the old names as aliases inside the enum, but that would leave two spellings for the same mode. The other callers have moved to the new names, so this control should too. Nothing else in these calls changes: the filters, the company argument and the letterhead flag stay as they are.

The email path is the part I'm least sure of. It only generates the document so it can be exported to the temp file. I still need to check what `drmShowPDF` does inside `GenerateReport`. If it only renders, the mapping is right. If it also opens a PDF viewer, emailing many accounts would open one window per account, and the email path would need a mode that only renders. A test should pin three things: the preview shows the filtered account's statement, batch printing still reaches the printer with the right accounts and progress count, and the email run produces attachments without opening a viewer.